Decoding a GPS, Galileo, Beidou, QZSS or Glonass measurement list from a truncated buffer reports success. Each list's ReadFrom ignores whether reading its inner SV collection worked, so the only way it returns false today is by an exception. A caller that feeds a short or corrupt stream gets true back, along with whatever the partial read produced. The decode should return false whenever the inner read fails, and the list should keep its previous contents. This should hold the same way for all five systems.

Each of the five measurement-list classes decodes in the same way. ReadFrom creates a temporary list and calls ReadFrom on the temporary list's sv collection. It then copies the temporary list into itself and returns true, all inside a try block. The Glonass doc comment even says it plainly: the result of the inner ReadFrom is ignored, so only an exception makes the method return false. A truncated buffer probably makes the inner reader stop early and report false rather than throw. The outer call then says the decode worked and copies in a partial or empty list.

The fix is the same small change in every class. I check the boolean from sv.ReadFrom, and if it is false I return false before Copy runs. That way the comment that a failed read leaves the list unchanged stays true without extra work. I could lean on exceptions instead, by making the inner reader throw. But the collection's ReadFrom already reports failure through its return value, and the outer methods already return bool, so passing that value up is the smallest and most consistent change. The Glonass comment sentence about ignoring the result has to go, because it would no longer be true. I keep the try blocks for real exceptions.

The test should cover all five systems in one theory. For each system it builds one measurement with a range set, using a Slot and a frequency channel for Glonass and a PRN for the others. It encodes the list, checks that a fresh list decodes the full bytes, then shortens the buffer by one byte and checks that decoding into a fresh list returns false. Cutting only the last byte is the key edge case: every header is intact and only the tail is missing, which is exactly what a silent partial read would hide.